Pages fetched over HTTP are decoded with the wrong character set when the server names one in its Content-Type header. A page sent as iso-8859-1 with a link titled "Café" shows a garbled link name in its content folder. Link names should come out correctly whenever the server declares the charset, because any non-ASCII text is otherwise corrupted. A test should cover this.

Right now `GetEncoding` reads `HttpWebResponse.ContentEncoding`, which is the Content-Encoding header (gzip, deflate and the like), not the character set. For a normal page that header is empty, so the method returns null and decoding falls back to whatever the caller's default is, probably UTF-8 or a guess. The charset actually sits in the Content-Type parameter. I'll parse `ContentType` with `System.Net.Mime.ContentType` and pass its `CharSet` to `Encoding.GetEncoding`. Hand-splitting on "charset=" is the other option, but the Mime parser already copes with quoting and parameter order. When no charset is given, `CharSet` is null and `GetEncoding` throws. The existing catch already turns that into null, and it does the same for a malformed header or an unknown name. The doc comment needs rewording to match.

The test needs a real HTTP response, so I'll start an `HttpListener` on a free loopback port. To find one, I open a `TcpListener` on port 0, read the port it was given, and stop it. The listener serves an anchor whose text is "Café", encoded as iso-8859-1 and labelled with that charset. Under that encoding the é is a byte that is not valid UTF-8, so a wrong decode cannot produce the right name by accident. The test resolves the content node for the page's URI and asserts that the folder's single item is named "Café". The listener is closed in a finally block. There is a small chance the port gets taken between the probe stopping and the listener starting, which I accept.